In the premium tab's Init loop, the cloned shop row is held in a local named `component`. The name is vague and differs from how we want to talk about these list entries. The sibling utility tab loops are being renamed in the same pass. The variable should read clearly as a list row, with behaviour left exactly as it is.

Init in ShopListScrollItemPremiumTab walks PremiumShopItemDatas. For each entry it clones m_item, casts the clone to ShopListPremiumItem, parents it under m_itemParent and copies m_item's local position. It then activates the clone, calls setData and updateData, and appends it to m_shopItem before updateContent runs. The local is called `component`. That says nothing about its role: it is one row of the shop list. The utility tab's two loops, for utility rows and card rows, use the same name, so I'm renaming all of them to `row` together to keep the tabs consistent.

This is a pure rename of a loop-scoped local. I keep the `as` cast, the statement order and the calls exactly as they are, and I add no null handling. The name doesn't shadow anything in the loop body, and nothing outside the loop can see it. Behaviour is unchanged, so no new test is needed. Existing checks of row count and order in m_shopItem should still pass.